The batch transfer method mixes naming styles: its local result variables use snake_case, unlike the camelCase the rest of the C# code uses. It also keeps the apply response in a variable that is never read, which draws an unused-variable warning. I want this cleaned up with no change in behaviour.

The method first calls QueryBatchTransfer with the caller's OutTransferNo and returns early if IsSucceed is true. Otherwise it calls BatchTransferApply, then queries again and returns that second result whatever its state. The locals `query_result` and `transfer_apply` break the usual C# camelCase convention. `transfer_apply` is assigned and never read, and the comment there already says the apply result is deliberately not inspected.

I'll rename `query_result` to `queryResult` at its declaration, the IsSucceed check, the early return, the reassignment after applying, and the final return. For the apply call I'll drop the variable and just await the call. A discard assignment would also work, but a bare await matches the comment's intent and reads more simply. The await still has to stay so the apply finishes before the follow-up query. The call order, the arguments and the return values all stay the same, so existing tests of this flow should pass unchanged. No new test is needed beyond confirming it still compiles and the warning is gone.